The Java helper methods that the converter emits for console input and for two-dimensional lists are broken. The whitespace-delimited readers call System.in.read() without dealing with its checked IOException, so the emitted Java does not compile. At end of input they loop forever, and the field reader can keep a stray character from an unwanted prefix sequence. The nested-list helper returns inner lists that are empty, so indexing into them fails at runtime. The emitted helpers should compile, stop cleanly at end of input, leave out unwanted prefixes, and give inner lists that are already filled to the requested size.

The helper class text holds Java source as concatenated string literals. readToWhiteSpace and the field-reading method that takes unwantedSequence and maxFieldLength both call System.in.read() directly. In Java that throws a checked java.io.IOException, and nothing in those method bodies catches it, so the output will not compile unless the signatures declare the exception. Changing the signatures would push the exception onto every converted call site, so I will put the body of each method inside a try block with an empty catch. On an I/O failure the method then returns whatever it has read so far. readToWhiteSpace still sets goodLastRead from input.length() afterwards, so callers can tell that the read failed only when nothing was read.

The accumulate loops cast the result of read() straight to char. At end of stream read() returns -1, which becomes '\uFFFF'. That is not whitespace, so the loop never ends. I will keep the raw int in a separate nextRead variable and test it against -1 before casting and checking for whitespace. I will do this in both methods so that EOF ends the token and returns the partial input.

In the unwantedSequence branch, after each character is matched against unwantedSequence.charAt(charIndex), nextChar still holds that matched character. The code after the branch then turns nextChar into the start of input, which probably glues the last character of the unwanted sequence onto the field. I will reset nextChar to '\0' after each match and only seed input, and apply the maxFieldLength == 1 shortcut, when nextChar is not '\0'. The cost is that a real NUL character in that position would be dropped, which I think is acceptable for console text. It still needs a check that the lines between the start of the branch and this loop leave nextChar as expected when there is no match.

For the nested list, new ArrayList<T>(innerSize) only sets the capacity, so the inner lists have size zero and any get or set that the converted code makes for array-style indexing throws. I will build each inner list with the initializedArrayList helper and a (T)null filler. That helper probably already exists in this same helper text, but I need to confirm that its signature takes a size and a value. Tests should check that the emitted Java compiles, that both readers return at EOF rather than hanging, that a matched unwanted prefix does not show up in the result, and that the nested helper returns outerSize lists, each of size innerSize and filled with nulls.